The title screen and the in-game UI size themselves from the screen dimensions captured when each component is created. If the resolution is different by the time the screen starts, the layout is wrong. Each screen should lay out for the screen size at its start.

Both `CTitleUI` and `CGameUI` fill their `screenSize` field in a field initializer from `Screen.width` and `Screen.height`. That runs when the component is constructed. The layout code then reads the field to compute the aspect ratio, which sets the title's scroll-panel clipping width and the offsets of the unit and artifact grids. If the resolution changes between construction and the layout pass, the ratio is stale. I will leave the field declared but unassigned, and set it in each layout method just before the ratio is computed. That way the value is read when the layout actually happens. Re-querying `Screen` inside the ratio expression would also work, but keeping the field leaves any other readers of `screenSize` unchanged.

The test should change the screen size after the title UI exists and before its layout runs. At 1024x768 the scroll panel's clipping width should be 960. After pressing start and switching to 1280x720, `unitUiGrid` should sit at x -560, matching −(width/2 − 80). Any other readers of `screenSize` probably need a look.